The bullet hit-effect preload in PreLoadUtil still parents the effect under AirManager's fight scene and uses an F.SceneManager layer. That code is being retired project-wide. Preloading should use the current scene's effects parent and the default layer from the game settings, so it stops depending on the retired managers.

When a bullet config has a HitEffect, the preload code resolves the effect path for the hero's side. It fetches an SEffectTimeout from SEffectManager and initialises it at hero.position in world space. It then stops it and reclaims it, so the asset is warmed up once. The Init call passes AirManager.singleton.fight_scene as the parent and F.SceneManager.LAYER_NONE as the layer. Elsewhere the same retirement is under way: GameUtil's layer masks move to SGameSetting constants, and hero lookups and server time go through global::졶.WorldManager. This call is left tied to the old managers.

I'll point Init at global::졶.SceneManager.singleton.m_effectsParent and SGameSetting.LAYER_VALUE_DEFAULT. Everything else stays as it is: the hero.position argument, world space, Stop(false) and Reclaim. I still need to check that LAYER_VALUE_DEFAULT means the same as the old LAYER_NONE. I also need to check that m_effectsParent exists before preloading runs. A test should confirm the preloaded effect lands under the effects parent on the default layer and is returned to the pool.